Calling Init with a key dictionary and a field dictionary has no effect unless the caller has already set the matching properties, because the arguments are ignored. Separately, the check for whether a word is followed by "=" can misbehave on a line that ends right after the "=". Both should work from the data actually given.

Init accepts KeyDictionary and FieldDictionary but never uses them. It calls CreateWordsTree, which builds from the NewFieldDictionary and KeyDictionary properties, and the comment warns callers to set those first. That is easy to get wrong: the tree gets built from stale or null dictionaries. The cleanest fix is for Init to assign its parameters to those two properties before building, and to update the comment to match. Callers that already set the properties and pass the same objects should see no difference, but I still need to look at any that pass something different.

In both places that decide whether a word is assigned to, the guard is WordHashTable.Count >= ProWordPosition + 2. The check then looks at the word at ProWordPosition + 1. The branch probably also reads the word after it, at ProWordPosition + 2, which the current guard does not cover when "=" is the last word. Tightening the guard to a strict > makes sure that word exists. The cost is that a trailing "=" with nothing after it no longer counts as an assignment, which is fine. The two passes must stay identical, since they rely on numbering words the same way. Tests should cover Init with dictionaries passed only as arguments, and a line ending in "Qty =".